The GNSS chain context menu offers "extract baselines" and "export to Elmenex AiPro flight" as soon as a chain reaches the Processed stage. These actions should appear only once the chain has been post-processed, so users are not offered them on chains that are not ready for them.

Right now the menu builder checks `chain.ChainKind() >= GNSSChainKind.Processed` and, if that holds, adds the baseline-extraction and ElmenexAiPro export items. The comment above the check says it relies on enum order, so every kind ordered at or above Processed qualifies. The need is to raise that threshold to the post-processed stage. The simplest fix that keeps the existing ordinal comparison is to compare against `PostProcessed` instead. I don't want to switch to an equality check, because kinds ordered after PostProcessed should still qualify. This only works if `PostProcessed` exists in `GNSSChainKind` and is ordered after `Processed`. That enum probably needs a new member or reordering, and I need to verify its placement.

The comment still says "Processed" and should be updated to name the new threshold. I also need to check other `ChainKind()` comparisons that might assume the old ordering. A test should confirm three things. A chain at exactly Processed gets neither item. A chain at PostProcessed gets both items. Any kind ordered after PostProcessed also gets both.